The "levels" and "levelselection" scenes cannot be loaded today, so neither picker can be opened or tested. Both pickers also record the chosen level in their own static field, not in the level that actually gets played. Picking LEVEL1 or LEVEL2 should start that level.

The scene dispatcher in Scenes builds menus, LEVELn, levelcomplete and levelfail, but it has nothing for "levels" or "levelselection". The levels picker is a plain OnGUI component, so building its scene only needs a GameObject carrying levels. lvlselection is different. It hit-tests guiTextures it finds by name (Play, Level1, Level2, and probably Back and Coins), so I have to create those textures under a Levelsgroup and assign that group to the component's Levelsgroup field. I reuse the existing Group and Tex helpers, giving each texture a size and a starting position, off screen for all but Coins, so the others can slide in. I place Play at y -1 and Back at y 1.5. The tests expect Play to settle at 0.02 and Level2 at 0.5, and that depends on lvlselection's animation, which I still need to check.

Both pickers write levels.levelnumber or lvlselection.levelnumber, so the level that is played, move.currentlevel, probably never picks up the choice. I switch both pickers to menucamera.levelnumber. In lvlselection I also gate Play on menucamera.levelnumber being non-zero, so Play still does nothing until a level is tapped. I keep the old static fields rather than deleting them, because other code may still read them.

The tests should pin down several things. Tapping LEVEL2 goes through Loading and sets currentlevel to 2. LEVEL5 loads directly. HOME returns to menu. Tapping Play or Coins before choosing a level does nothing. Tapping Level2 and then Play routes through Loading1, upgradelion and Loading. Back returns to menu.